The press/release scale animation misbehaves. When the transform is shrinking, it snaps to the target size almost at once instead of easing down. When the press state flips mid-animation, the old coroutine jumps the transform to its own target and fights the new animation. Both cases should animate smoothly without jumps.

The coroutine steps `curScale` by `speedX`/`speedY` each frame and clamps each axis once it passes the target. It decides "passed" by comparing `curScale.x * xCoeff >= scale.x`. `xCoeff` is probably the direction sign, which makes the check correct only when it is +1. When shrinking toward a positive target, `-curScale.x >= scale.x` is never true, so nothing stops the overshoot until the loop ends. I will multiply both sides by the coefficient, so the test means "reached or past the target" in either direction. That keeps the existing `xCoeff`/`yCoeff` convention, so I don't need separate branches for growing and shrinking.

The loop exits either when `endTime` runs out or when `isPressed` no longer equals `pressValue`. Right now it always sets `scaledTransform.localScale = scale` afterward. After a flip, that snaps the transform to the stale target just as the opposite animation starts from the current size. I will apply the final snap only when the press state is unchanged. Tests should cover shrinking with a negative coefficient, a press flip partway through, and a full-duration run ending exactly on the target.